Calling BuildCommandBuffer on DebugDrawRenderer through the managed wrapper passes the State argument to native code wrongly, so the native side does not get a usable reference to the state's data and the debug draw command buffer is probably built incorrectly or fails. The by-reference State should reach native code correctly.

Right now the wrapper fills the argument array for il2cpp_runtime_invoke with the buffer, camera and plugin as object pointers, then puts Il2CppObjectBaseToPtrNotNull(state) in slot 3. State is passed by ref according to the native method name (byref_State), which suggests it is a value type. Runtime invoke expects a pointer to the raw value data for such an argument, not the boxed object header, so passing the boxed object pointer makes native code read the header as the struct's fields. The fix is to unbox the object with il2cpp_object_unbox and pass the resulting data pointer. Writes made by the native side then land in the boxed object's storage, and the caller sees them.

I am keeping the null check that Il2CppObjectBaseToPtrNotNull does, so a null state still fails before the call. The other three slots stay as they are because they are reference types. Other wrappers that take a value type by ref probably have the same problem and need a look. A test should call BuildCommandBuffer with a State whose fields are set and confirm that native code reads those values. It should also confirm that changes made on the native side show up in the managed state afterwards.